The nested class that builds the role cell template for the Role column has an unclear, generic name that says nothing about its purpose. Please give it a name that describes what it does, so the grid-building code is easier to read and maintain.

The nested private partial class __Xamarin_Forms_Xaml_DataTemplate_Provider exposes LoadDataTemplate. Its summary says it builds one list row per invited person, a vertical stack of role labels. Its only use in this file is as the CellTemplate of the GridTemplateColumn whose MappingName is "Role". The name is unclear and reads like framework plumbing, not like a template for role cells. A name such as RoleCellTemplate ties it to the column it serves. The class name is all I change. LoadDataTemplate and its body stay as they are, so the grid should render the same.

The class is partial, so any other part of it must be renamed too, or the two halves compile as separate classes. No other code file changes, so the declaration in this file is probably the only one, but I still need to search the project for other uses. A rename has no logic to test. A successful build, plus a quick check that role cells still render in the grid, is enough.